A lock-gated burst gun currently gets stuck in its unlocked state when its target lock is lost mid-burst. The burst should still finish its shots, and the gun should then go back to waiting for a new lock instead of firing freely.

Today WeaponBurstControllerWithLock re-locks shooting only on reloading, through OnReloading calling LockShootingIfWasUnlocked. It probably also reacts to target-lock state changes. If the lock drops mid-burst, the burst is allowed to run on, but nothing puts the lock back once that burst ends. So a held trigger keeps firing without a target lock until the next reload. I want the end of the burst to re-lock. The base WeaponBurstController already counts shots in _burstShotCount. I can subscribe to DidShotEvent after base.SubscribeToWeaponEvents and treat a count of zero as "burst just finished". I am assuming here that the base handler runs first and resets the count to zero when a burst completes. That ordering and reset behaviour still needs a check against the base class.

The unsubscribe also has to drop the DidShotEvent handler. Because LockShootingIfWasUnlocked is guarded, calling it when the weapon is already locked should be harmless. The test should pin down the timeline. Lock the foe and fire the first shot, then destroy the foe so the lock is lost. The gun should still fire exactly three shots, and afterwards shootingLockCount should be above zero.